The server startup test can hang indefinitely. If the launched server process never exits after Enter is sent, the test blocks forever reading its output and never reaches its 30-second exit check. The test should fail promptly when the server does not shut down, and it should not leave a stray process running.

Right now the test writes a blank line to the child's standard input and then calls ReadToEnd on StandardOutput. That call only returns when the stream closes, which normally happens when the process exits. So if the server ignores the Enter key or hangs while shutting down, ReadToEnd blocks forever. The WaitForExit(30000) that follows never runs, and the timeout does nothing.

I'll start the read asynchronously with ReadToEndAsync before waiting, so the pipe is drained while the process runs and a full buffer can't deadlock it. Then WaitForExit(30000) really bounds the wait. If it times out, I kill the process, then assert that it exited. Killing before the assert matters: a failing assert throws, and without the kill the server would keep running after the test fails. The output is awaited only after a clean exit, which means the test method has to become async Task. The Contains checks on the output can stay as they are.